Rows in the visible backlog view can refer to items that are not yet in the backlog, for example freshly added rows. Editing such a row has no dependable effect on the backlog. A new title does not create the item. Entering hours does not add it. Deleting the row probably fails on a missing item. When a row's sprint has been removed, editing its hours or moving it fails unclearly, and may leave the dataset stuck so that later edits no longer reach the backlog. Edits to these rows should add or remove the matching backlog item. Hours for a missing sprint should be refused with a clear "sprint not found" message, and later edits should still work.

The visible-row handlers look up the BacklogItemRow by BacklogItemUId and assume it exists. The deletion handler calls GetBacklogItemHoursForSprint on a null bItem. The field-change handler creates a new row but never adds it to the table, so the title is lost. The hours handler also assumes the item exists. The hours and sprint-move handlers set isReflectingVisibleChanges to true before they look up the sprint. A missing sprint then throws (a null dereference), and the flag is never cleared. Later edits would probably be ignored as reflections.

My plan has five parts. Look up the sprint first, throw "sprint not found" before setting the flag, and only then set it. On deletion, skip the hours cleanup when the item is missing. When a field changes on an unknown item, build the item from the visible row's matching columns, apply the new value, and add it. In the hours handler, do the same copy when the item is missing. FillVisibleBacklogItem writes to the row, so it has to hold the flag itself and restore the old value afterwards; otherwise filling a row would trigger these handlers. The test adds three filled rows for unknown items. It checks that a title edit creates "new0" and that unitDEV 8 creates "new1" with hours of 8. It checks that deleting the third row leaves "new2" absent. Then it removes the first sprint, expects the "sprint not found" exception on hours, and confirms that a later title edit still arrives.